The backup restore dialog has two problems. When some backup filenames lack a valid date part, those entries are skipped in the date list, but the chosen date can then restore the wrong file. And if a restore fails and the user tries again from the still-open dialog, the second attempt replaces the saved "old" copy of the client data with the failed restore, so the previous data is lost. Each date should restore its own file, and the pre-restore data should survive repeated attempts.

When the dialog fills comboBox1, it takes the six characters after the last dash of each filename. It adds a date only if those characters are six digits that parse as yyMMdd, and otherwise drops the entry. _files still keeps every file. The selected combo index is probably used to pick from _files, so one skipped name shifts every later date onto the wrong file. I want to keep a list of the files that actually produced a date, in the same order as the items, and then replace _files with it. A parallel counter over _files works because list is a lazy projection in that same order. It is simpler than pairing each date with its file.

The restore step deletes any existing "abcold.dat"-style file and then moves the current file onto that name. The comments say the dialog stays open after a failed reload. A second attempt would then delete the real backup of the user's data and move the broken restore into its place. I'll add an _originalSaved flag on the dialog instance. The delete and move happen only on the first attempt. After that, the failed restore in place of the original is deleted, and the "old" file is left alone. The original has to be gone before currentFile.Copy, because Copy is called with overwrite false.

Tests should cover a mix of valid and invalid filenames and check that each date index maps to the right file. They should also check that two attempts in a row leave the first original untouched in the "old" file.